The two download helpers in this class are hard to read. One names its request and response `RQ` and `ret`. The other calls its response stream `image`, which is confusing, since the thing it holds is a byte stream and not a picture. The text-download loop also carries a throwaway string variable and a split comment that add noise. I'd like both helpers tidied so the names say what each object is and the loop reads plainly. Behaviour must stay exactly the same: same returned image, same split text.

Both helpers create an HttpWebRequest, get an HttpWebResponse, and take its response stream. The image helper copies that stream into a MemoryStream, closes the stream and the response, and decodes the image from the copy. The text helper reads 8192-byte chunks in a do/while loop until Read returns zero, decodes each non-empty chunk as ASCII into a StringBuilder, then closes everything and splits on '\n'. The names are the only real problem. `RQ` and `ret` carry no meaning, and in the image helper a Stream called `image` sits right beside a call that returns an actual Image. I'll use `request`, `response` and `stream` in both methods so the two read the same way.

In the loop, `tempString` is declared outside and only used to pass the decoded chunk straight into `sb.Append`. I'll append `Encoding.ASCII.GetString(buf, 0, count)` directly and merge the two comments into one. The `count != 0` guard and the `while (count > 0)` condition stay exactly as they are. The same goes for the copy-before-close order in the image helper, which its comment explains: the decoded image keeps reading from the copy after the response is closed.

I'm only renaming locals and inlining `tempString`. No signatures change, so callers are unaffected, and there is no new behaviour. A code path could read other locals, so after renaming I'll check each method for leftover `ret` or `image` references. A compile should catch any I miss. A useful test serves a small image and a text body with a trailing "\r\n" and checks that the split array still ends in an empty entry, the same as before.